The top character area during a game is moving to one slot only, so the idea of picking the "Leader" position out of several slots no longer fits. Skills such as AddMove and MakeTile still ask for the leader slot by number when they place their effects. Once the multi-slot layout is gone, those calls stop making sense. Skill effects should still appear at the top character's slot as they do today, with no reference to a slot position.

Today AddMove anchors its effects by calling uiGame.m_topCharacterSlot.GetSlotTransform(TopCharacterSlot.SlotNum.Leader). It does this twice in each of its two flows. First it shows SkillUseBackgroundEffect behind the character, guarded by a uiGame null check. Then it spawns SkillTrailEffect at the same spot, and that trail tweens with DOMove to the position from GetRemainMovePos over 0.5 seconds. MakeTile makes the same kind of call for its background effect. Every caller passes Leader. None of them chooses another slot, so the argument only points at a layout that is being removed.

I'm changing every call site to ask TopCharacterSlot for its slot transform with no argument. One option is to leave the enum in place and keep passing Leader. That keeps a dead parameter and lets the enum linger. I'd rather have callers state what they mean, which is "the character slot", so the enum can be retired inside TopCharacterSlot. The effect origins should not move. The transform returned must be the same object the Leader lookup returns now, so the background effect and the start of the trail stay where players see them. The uiGame null checks, the trail tween, its 0.5-second duration and the wait that follows all stay as they are.

Other skills probably make the same Leader lookup, and I still need to search the project for all of them. Any use of SlotNum elsewhere, for example in prefab setup or in other UI code, needs a look before the enum is dropped. A test should check that the no-argument transform is the same one the Leader slot gave before. It should also check that both AddMove flows still spawn the background and trail effects at that transform, and that the trail still ends at the remaining-moves counter.